Bonus points are sometimes not counted in a win. SetScores starts the score-effects coroutine and then calls CheckWin at once. The coroutine waits 0.7 seconds on the x3 coins, x3 hints, +1 minute or combo popup before it adds the bonus, so CheckWin runs before the bonus exists. Bonus should already be counted when CheckWin runs, whichever branch fires.

In ScoreEffects, every branch adds 40 to score right away. Each then shows its popup object and yields on WaitForSeconds(0.7f). Only after the wait does it add bonus: 20 for the coin, hint and combo branches, 40 for the extra-minute branch. SetScores calls CheckWin synchronously after StartCoroutine. The coroutine has run only up to its first yield by then, so CheckWin sees the new score but the old bonus. I could move CheckWin into the coroutine's end, or make SetScores wait, but that changes when a win fires and stacks 0.7 s of delay on it. The simpler fix is to raise bonus next to score, before the yield, in all four branches. Only the visual effects, the sound and the coin, hint and time rewards stay after the wait. I'll reword the comment in SetScores to say score and bonus are both counted when CheckWin runs.

The rewards still land after the popup. Whether CheckWin or anything else reads coin, hint or time right away still needs a look. The branch conditions use separate Random.value calls, and I leave them alone. A test should pin down that bonus has already changed when CheckWin runs, by 20 or 40 depending on the branch.